The server tests cannot drive the real game scene. They only check NetworkController flags, so nothing shows that server replies, such as recipes, balances and craft steps, actually reach the game's craft screen. Tests should start the older game scene on a multiplayer server and craft through it, using the existing scene setup instead of copying it.

OlderGameFlowTests already knows how to bring up the game scene as it starts from the menu. StartGameScene resets the engine loop, disposes the inventory database, and builds the canvas, player and building matrices for a new game or a save slot. ShipItemTable creates the shipped item table in the item database. Both are private static, so the server tests cannot use them.

I want OldServerTests to start that same scene and then switch on multiplayer and connect. Copying that setup would let the two drift apart. So I am making both helpers internal, which is enough because the tests sit in the same assembly and namespace, and I am leaving their bodies as they are. The server test should then show that the craft screen crafts through the server and that a craft can be broken. It also has to reset the multiplayer flag and the balance state in Dispose, so that later tests do not inherit them.